The backdrop layer lists (2D layers before, 3D scene layers, 2D layers after) in the particle/mesh editor are built against the wrong owner, so they do not share the editor's component editor. This breaks dirty tracking and editing for backdrops. They should plug into the same editing context as the rest of the tree.

Right now the three backdrop roots get `this` as their second constructor argument. The comment I'm adding holds that both ParticleEditor and MeshEditor own an `m_ComEditor`. Nodes such as ParticleFolder talk to `m_ComEditor` directly, setting `IsDirty` when they refill. So the lists need that shared ComEditor, not the hosting object. I read it once from `EntityEditor` through `dynamic`. This works because both editor types expose a field with that name, even without a shared typed base that declares it. Casting to each concrete type would mean branching on the two editors. If some other editor type ever hosts this code without that field, the dynamic access fails at runtime.

SceneLayers3DList also takes an explicit "SceneLayers3D" argument now, probably a name or identifier. That constructor has to change alongside this call. The tree-root order stays 2D (true), 3D, 2D (false). A test should open an effect with backdrops and check three roots in that order. It should also check that editing a layer marks the editor's ComEditor dirty.